When a DataTable is converted to an ADODB Recordset, unsigned integer columns get an ADO type one size too small. A ushort column becomes a single-byte type, so values above a byte cannot be stored. UInt16, UInt32 and UInt64 columns should each map to the ADO unsigned type of matching width, so values keep their range.

The type switch in the converter maps System.UInt16 to adUnsignedTinyInt, System.UInt32 to adUnsignedSmallInt and System.UInt64 to adUnsignedInt. Each unsigned .NET type is shifted down one width. A ushort field is declared as a byte-sized ADO field, so a value like 300 probably fails or gets truncated when the row is copied in. The fix is to map each case to its own width: UInt16 to adUnsignedSmallInt, UInt32 to adUnsignedInt, UInt64 to adUnsignedBigInt. Correcting the mapping is the right fix. Guarding against large values at copy time would only hide a wrong schema. I still need to check whether System.Byte has its own case mapping to adUnsignedTinyInt.

A test should build a table with a ushort column holding 300, convert it, move to the first record, and check two things. The field type should be adUnsignedSmallInt, and the value should come back as 300. That value is above a byte, so it would fail under the old mapping.